The keyboard "nothing pressed" result in `KeyboardMappingPair.AnyDown` is written as a bare cast of zero to `KeyCode`. That hides its meaning from anyone reading the code or the comment above it. The sentinel should be spelled out by name so callers and readers see what it means.

`AnyDown` scans `KeycodeInputUtility.AllowedKeycodes` in order and returns the first key down this frame. If no key is down, it returns `(KeyCode)0`, and the comment above it describes the result the same way. The value is correct, because zero is Unity's `KeyCode.None`, but the magic cast forces readers to know that. The same pattern sits in the rebinding manager's scan, and there are similar magic numbers for the enum and player counts elsewhere. So this fits a wider cleanup that swaps raw literals for named values.

I'll return `KeyCode.None` and update the comment to match. Behaviour stays identical, so callers comparing against zero or `None` keep working. I could pull the sentinel into a shared constant, but the enum member already names it and nothing else is needed. A test only has to pin down that `AnyDown` returns `KeyCode.None` when no allowed key is pressed.